The lease renewal scheduling form opens without any context about the agreement line being renewed. Staff can't see that line's original pickup and return dates, whether it has been renewed before, or which unit it covers. So they pick a new period without knowing the current one. The form should show that line's period, renewal status and unit details. It should also be able to limit the schedule to that one unit, identified by its serial number.

At the moment the form only loads scheduler data in general. Nothing fetches the specific agreement line. The other scheduling forms now share helpers that take the scheduler storage as an argument, such as `ConfigureAppointmentMappings(SchedulerDataStorage1)` and `FillResourcesBase` with an endpoint and a predicate. This form's `InitializeAppointmentsAsync` still calls `ConfigureAppointmentMappings()` with no storage, so that call has to pass `SchedulerDataStorage1` as well.

For the line itself, I add `ShowItemlist(agreementListId)`. It requests all lines of the contract whose number sits in `frmContractlist.TextBox2`, then picks the line with the matching `AgreementListId`. Its `PickupDate` goes into DateTimePicker8 and DateTimePicker5, and its `ReturnDate` into DateTimePicker6 and DateTimePicker7. `Renewal` goes into Label4. I then bind `BindingSource1` to the unit that the QCLBK endpoint returns for the plate, brand and model string, and call `SetupDataBindings`. This reuses existing endpoints rather than adding a single-line one.

To restrict resources to the unit, `FillResourcesSN` passes a serial-number predicate to `FillResourcesBase`, just as `Sscheduling` filters by its combo boxes. It takes a `count` argument that the body never uses; the callers still need a look to see whether it can go.

Edge cases: `First` throws if the id is not among the contract's lines, and `.Value` throws if either date is empty. A test should check that the pickers show the stored dates, that Label4 shows the renewal flag, and that only the matching serial number appears as a resource.